The Pagination class in the EldaTra namespace is indented with tabs, while the style it is meant to follow uses four spaces per level. Mixed indentation makes the file render differently between editors and adds noise to later reviews and merges. I want this file brought in line with four-space indentation throughout, covering the class body, doc comments, properties and methods. Its behaviour must not change at all. Paging, the page-change event, and showing and hiding the controls should work exactly as they do now. This is purely a tidy-up pass.

The class currently holds a serialized Controls object and an OnPageChange event that takes the old and new page. PageCount clamps negatives to zero and pulls CurrentPage back into range when the count shrinks. ShowingLastPage is true when CurrentPage is at or past PageCount minus one. Next does nothing when PageCount is zero. Otherwise it advances modulo PageCount, so it wraps to the first page, and raises the event. Show and Hide toggle Controls after a null check, and OnEnable resets CurrentPage to zero. None of that is the problem. The only issue is that every line inside the namespace is indented with tabs instead of four spaces.

I am re-indenting only, from one tab to four spaces per level, and leaving every token as it is. I could also move the opening braces onto their own lines, the way some other code in the project is being expanded. But this file's braces are consistent already, so I keep them where they are and make the change a single kind of edit. I will also keep the braced style Next uses for its early return and the null-check invocation of OnPageChange. Rewriting that into a null-conditional call could be a small behaviour or compiler-version question, and it does not belong in a formatting pass.

The edge cases are mostly about whitespace. The doc-comment lines need to keep their three-slash prefix aligned under the new indent. The namespace line and its closing brace stay at column zero. I also need to make sure no stray tab survives, for example inside blank lines. No other code has to change, because no names, signatures or serialized fields move, so the Controls reference in scenes or prefabs is probably untouched. For checking, a whitespace-insensitive comparison should show nothing, and the project should compile. Any existing checks on Next wrapping, on PageCount clamping CurrentPage, and on ShowingLastPage at the boundary should still hold unchanged.